In GetConnectionKeys, local variables carry the m_ prefix, which the codebase uses for fields. That makes them read like class state and confuses anyone maintaining the method. Rename them to plain local names so the method follows the naming convention, with no change in behaviour.

GetConnectionKeys builds a FileInfo for the braneTra\Connection.xml path under the application data folder. If the file doesn't exist, it yields an empty string and stops. Otherwise it loads an XDocument and walks the Connection/ConnectionKey descendants. The two locals, m_FileInfo and m_Document, use the member-field prefix even though they are method-scoped, so a reader could take them for class state. I'll rename them to file and document. I'm avoiding names like fileInfo or doc, and keeping result as it is.

The change has to stay purely cosmetic. The path expression, the Exists check with its yield return "" and yield break, the Load call, and the Descendants chain all stay identical. Only the identifiers change, so the iterator's lazy behaviour is untouched. Both names are local, so no callers change. I still need to check that nothing else in the method or enclosing class already declares file or document, since a clash would shadow or fail to compile. A test that a missing file yields a single empty string, and that a present file yields its keys, should pass unchanged.